When a patient record comes in with no alternate resources list at all (null rather than empty), loading it into the patient insurance view model fails. A missing list should behave like an empty one, so the patient still loads and the remaining fields are populated.

Right now, when a patient is loaded, the view model passes pat.AlternateResources straight into AlternateResources.AddRange and then into DataSource.Reset. The comment above that step even says the code assumes the list is not null. If the incoming record has no list, one of those calls probably throws. That would stop the load before AssignmentOfBenefits, ReleaseOfInformation and whatever follows get assigned. An empty list already works, so the simplest consistent rule is to treat null as empty.

I'll coalesce pat.AlternateResources into a new empty List<AlternateResource> held in a local variable. I'll feed that same local to both AddRange and Reset, so they always agree and the null check happens once instead of at each call. I'll also update the comment. A test should load a patient whose AlternateResources is null and check that no exception is thrown. It should also check that both collections end up empty and that the AOB and ROI dates are still set. A second test should confirm that a populated list still loads as before.